When stamping a toolpath copy, pressing Escape does not cancel it cleanly. The preview copy that follows the mouse stays in the program as a temporary item instead of being dropped. Escape should discard the preview and return to selection, as it already does when tiling. Otherwise a stray copy the user never placed can remain in the program.

The Escape handling in mainwindow's key-down logic has a branch for am.transform_tile. That branch calls objekte.delete_temporary, redraws, and starts am.selektieren. Stamp mode also shows a temporary preview at the mouse: after choosing the stamp tool and clicking a toolpath, moving the mouse adds an item with temporary set. But am.transform_stamp is not in that case, so Escape never removes the preview. The simplest fix is to add am.transform_stamp to the same Case and adjust its comment. The cleanup is identical, so a separate branch is not needed. The comment's note that Enter keeps the copies through untemporary_all is about tile mode, so the updated comment should say so.

The test should follow the user's path. Build the window with toolpaths, select the group, pick stamp, and click on the path's edge using the tool radius. Then send a mouse move and assert that a temporary item exists. After Escape, assert that none remain.